In SkeletonAnimation.Initialize, the locals that hold the shimmer colours are named as if they were accent colours. They actually hold the values of the "Skeleton.FirstColor" and "Skeleton.SecondColor" resources. The names should match the resources they load, so the gradient code is clear to readers and anyone retheming it.

Initialize declares two object locals, accentColor and accentSecondColor. It fills them from the "Skeleton.FirstColor" and "Skeleton.SecondColor" resources for the current theme variant. It then casts them to Color for a three-stop gradient: first colour at 0.0, second at 0.5, first again at 1.0. The word "accent" suggests the system accent colour, which these values are not. I'll rename the locals to firstColor and secondColor so they mirror the resource keys, and update the out arguments and the GradientStop casts to match.

Behaviour stays exactly the same. The lookups, the null-forgiving casts and the order of the stops do not change, so a missing resource still fails at the cast as it does today. I'm not adding fallbacks in this change. The other related changes probably concern the resource definitions or their naming, and those need a look to make sure the keys still line up. Any test should only confirm that the brush stops keep their existing order.